When the crop step runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the gdal_translate call fails or crops the wrong area. The projected extents passed on the command line should always be written in a form GDAL can parse, whatever the user's locale, so that cropping works the same everywhere.

The crop builds a gdal_translate argument string by hand. The -projwin values come from destProjExtents.Left, Top, Right and Bottom, each turned into text with a plain ToString(). That uses the current culture, so on a comma-decimal locale a value like 1234.5 becomes "1234,5". GDAL expects a period. The command line then contains malformed numbers. The result is a failed translate, which the existing check for _cropTempFile would catch, or a crop of the wrong area.

The narrowest fix is to format those four extents with CultureInfo.InvariantCulture and add the System.Globalization import. The -outsize values are integer sums of Cols or Rows plus the buffer additions. They carry no decimal separator, so I leave them alone. I could also change the thread culture, but that would affect everything else in the process. bandParam and GetCommandLineString() may also embed numbers, and they probably need a look too. A test should run the crop under a culture such as de-DE with fractional extents and check that the -projwin arguments use periods.